The fixed-size buffer structs nested in _PrivateImplementationDetails_ declare explicit layout but no size, so their managed size does not match the 331 and 409 bytes their names state. Static array initialization data backed by them may be read or copied incorrectly.

Right now ValueTypeNPrivateSealed0 and ValueTypeNPrivateSealed1 carry only LayoutKind.Explicit. Their names, "__StaticArrayInitTypeSize=331" and "__StaticArrayInitTypeSize=409", say how many bytes each should span. Without an explicit Size, the runtime sizes each struct from whatever fields it declares. That is probably far smaller than the blob it stands for, so anything that copies or marshals these structs by size gets the wrong byte count.

The simplest fix is to put Size = 331 and Size = 409 into the StructLayout attributes, taking the numbers straight from the type names. I prefer that to padding the structs with dummy fields, because the layout already lives on the attribute and this keeps it in one place. Any other nested StaticArrayInitTypeSize structs in the file probably need the same check. A test should assert that Marshal.SizeOf reports 331 and 409 for these two types.